Two local variables in the band-data loading and connector-saving code have names that mislead anyone reading them. In the loader, the variable counted per band block and then written into the header's NumBands is called as if it were an index. In the connector save routine, the output buffer is named as if it held protocol data. That copy-paste naming makes the code harder to review and invites mistakes when someone edits it. The names should say what the variables hold. Loading and saving must behave exactly as they do now.

In the load path, the loop over dataBlocks keeps an integer called lastIndex. It starts at zero and goes up by one for each band block it handles. When the loop reaches the ST_DB_CONNECTOR block, it assigns that value to ngcrHeaderData1.NumBands. So the variable is a running count of bands, not the index of anything. Someone reading "lastIndex" could reasonably expect it to be zero-based and wonder whether NumBands is off by one. It is not, and the name should stop suggesting it might be.

In Save_Connecor_Data, the 23-byte output array is called protocolBytes. It looks like the buffer name was carried over from a protocol save routine. Here it holds the connector block header followed by data_bytes, and it is what the method returns. Naming it after the connector matches what the method produces. I am leaving the misspelled method name alone. Fixing it would mean touching its callers, and this is meant to be a purely local cleanup.

The fix is a plain rename: lastIndex becomes bandCount and protocolBytes becomes connectorBytes. Every use of each variable changes with it: the increment, the NumBands assignment, both Buffer.BlockCopy calls and the return. I am not restructuring the logic. For example, I could compute NumBands from ngcrBandData1's length after the loop instead. That would change when NumBands gets set, because today it happens at the connector block and inside the loop. It would also change what it counts if a band block ever fails to add data. Behaviour stays identical. The array size stays 23, and the copy offsets and order do not change.

Both variables are local, so nothing else in the project has to change. A round-trip test, or a quick manual load of a file with several bands, should still show NumBands equal to the number of band blocks. It should also show the connector block serialized byte-for-byte the same as before.